The lobby tutorial test builds a bare DailyGift by hand. It has only a popup, an accept sprite with a collider and a stamp. That is not the board the gift really runs on, and it duplicates setup the menu tests also need. The tutorial test should use the same realistic daily stamp board the other lobby tests use, so it exercises the real layout.

The tutorial test creates a "DailyGift" object, adds the component, and wires ui_Popup with a Sprite_Accept BoxCollider child plus ui_stamp. It has no day slots, no Check stamps and no Accept button. LobbyMenuTests has its own private MakeDailyGift with a slightly different shape: it hides the popup and sets AcceptButton. The menu test is moving to a shared LobbyHost.MakeDailyGift(days). That helper builds a slot per day with an Item sprite, a Currency label, a hidden Check stamp with its animation, the hidden Accept button and the popup. The tutorial test should use that helper too instead of keeping a third partial copy.

I pass a single day because the tutorial only cares that the gift exists while the menu tutorial runs. After half a second, IsPlayMenuTutorial should still be true and the "IsMenuTuto" key should still be unset. This gift now has real slots and may start its stamp sequence within that half second. The test should pin down that this does not interfere with the tutorial state.